The data builder writes an empty placeholder .ab file for every bundle listed in bundles.txt. That means no bundle ever has real content. Views and level prefabs that the game loads from bundles come up blank, and tests cannot check the game's handling of actual prefab structure, such as which panels start hidden or a room's fields. I want a bundle to hold its asset's readable description whenever the data directory has one, and to stay a blank placeholder otherwise.

At the moment the loop over bundles saves each HASH.ab, named by UnityEngine.Hash128.Compute(bundle), with new byte[0]. Nothing in the data directory can supply content for it. The bundle names look like "Assets/Resources/…" paths. The natural source is therefore DATA_DIR/assets/ plus the bundle path with that prefix stripped, plus ".txt", which keeps the description files next to the other data and mirrors the Resources layout. If that file exists, I copy its bytes into the bundle as they are. The description is parsed at load time by the engine side (AssetBundle.LoadFromMemory), so the builder does not interpret it. If no file exists, the bundle stays empty, as it is today.

Substring assumes every bundle name starts with "Assets/Resources/". That probably holds for bundles.txt, but it is worth confirming, because a shorter name would throw. Save already skips files whose bytes are unchanged, so rebuilds stay quiet. The summary comment needs updating. Tests should pin down that a described login view starts with its language panel hidden, and that a described room keeps its LDtk fields and connectors through Instantiate.